Saved lighting settings do not fully come back on the next entry. The settings panel shows the saved lighting toggles, but the scene's lighting objects and lamp colour may not match what those toggles say. On any entry, the lighting toggles and the actual scene lighting should agree. On a first entry, that means the defaults with lights off. On a later entry, the saved choice is applied: lighting on, local lighting as saved, and the warm lamp colour.

The existing test turns on Light_Toggle, Light_W_Temp and Light_Local, applies the settings and re-enters. It then checks only that the toggles are restored, along with quality level, render scale and key. After re-entry it never checks whether _Lighting, _Lighting_With_RP and _Lighting_Local are active to match the toggles, or whether Lamp_1 has its warm colour again. I suspect the restore path writes the saved values into the toggles without running whatever turns the scene objects on and sets the lamp colour. That would leave the panel showing lights on while the scene stays dark. I still need to look at how User_Settings loads, to see whether the toggles are set silently or before the lighting objects are found.

I would rather have the loaded state applied to the scene once, right after loading. Relying on toggle change events firing in the right order is fragile, and it might re-save or re-trigger the panel. The first entry matters too. With nothing saved, the code's defaults must leave the lights off, and the toggles must reflect that instead of showing a stale state. The test should pin down three things. First, a helper comparing each lighting toggle with the active state of its object. Second, that on first entry they agree and lighting is off. Third, that on re-entry they agree, _Lighting is active, and Lamp_1 is back to 255, 255, 200.